The test helper that answers dialogs always overwrites the dialog's text field. A test therefore cannot accept the file name and folder the save dialog proposes. We need a way to validate a dialog unchanged. That lets us check what the application suggests by default, including the Mono path with a backslash separator.

Right now Saisit walks the form's controls and writes the given text into the first enabled TextBox or ComboBox whose TabIndex is at most 1. It then validates through the accept button. A caller has no way to say "keep what's there". Passing null would still assign null to Text, which probably clears the field. That makes it impossible to test the default name proposed by the entrainement save. Under Mono that name comes back as ".../entrainements\Pectoraux du ...". The simplest fix is to treat a null texte as "don't touch the field" and add that check to the existing condition. A separate helper would just repeat the loop and the validation path. The doc comment should explain this.

The pocket save test then calls AvecFichier with null. It asserts the success message, that the file exists in entrainements, and that the copy in the pocket folder contains etat="A faire". That second save depends on the other change, which now also splits the file name on a backslash.